Several model enums carry duplicate alias members that map to the same underlying values: EnumOdemeTur has NakitTaksit, BankaHesabi, OzelPosTaksit, AksakPosTaksit, BankaKart and PosOdeme; EnumOgrenciCari has OGRENCI and OgrenciVeliDetaylari; and similar aliases exist on EnumBankaIslemTurleri and EnumKartTuru. Because two names share one value, readers can't tell which payment type a call really means, and enum-to-string output is ambiguous. The enums should have one name per value, and every caller should use that single canonical name with unchanged behaviour.

In the instalment collection form, the cash collection call passes EnumOdemeTur.NakitTaksit. The two POS buttons build FrmBankCollectionWithPos with EnumOdemeTur.OzelPosTaksit and EnumOdemeTur.AksakPosTaksit. In the model these are only aliases: NakitTaksit equals Pesin, OzelPosTaksit equals KrediKarti, and AksakPosTaksit equals SanalPos. The names suggest separate "private POS" and "Aksak POS" payment categories that don't exist, which is misleading. Once the aliases are gone from the enum, these references no longer compile, so they have to move to the canonical members.

I'm replacing each alias with the exact member it resolves to: Pesin, KrediKarti and SanalPos. That keeps the integer passed along, and so the stored value, identical. I'm deliberately not "correcting" which payment type either POS button records. That would change data, not just names. The same mapping applies elsewhere. PosOdeme becomes KrediKarti in the transfer code and tests. BankaKart becomes MailOrder in the description-required check. OGRENCI and OgrenciVeliDetaylari become Ogrenci in the interview and registration forms. EnumVarlikGrup references such as CINSIYET and KAN_GRUBU move to Cinsiyet and KanGrubu. Any remaining uses of BankaHesabi, Hesaba_Para_Yatir, Bankadan_Kasaya_Aktar, Gelir and Gider still need a search across the solution, including designer files.

One edge case: if anything parses or prints enum names, for example Enum.Parse or ToString stored somewhere, removing the aliases could change which name comes out. That needs a look. For tests, the main point is that the project builds and that the existing POS-transaction tests still pass using KrediKarti. A test could also confirm that each collection path records the same numeric payment type as before.